Every visibility getter on the connection view-models checks an input's state with `((IConnection)mConnection).IsActive(id)`, casting `mConnection` to the interface every time. The same cast appears across many design-code view-models: GB, NZS, AISC, CSA, EN and AS. It adds noise to hundreds of near-identical getters and hides what they do. The cast is also only checked at run time rather than by the compiler. I want these getters to call `IsActive` on the connection directly. Which fields are shown or hidden must not change.

Each `IsVisible…` property in this nested view-model is tagged `[PropertyVisible(id)]`. Its getter returns `((IConnection)mConnection).IsActive(id)` for the same id its `[Property]` attribute uses. Some ids are literals such as 111, 112, 115–118, 120–127, 129, 130 and 132–136. Others are enum values such as `EItemId.RColCnx_SP_a` or `EItemId.RColCnx_CA_Angle`, cast to int. The getter's result depends only on whether the connection reports that id as active. Nothing else in the getter needs to change.

The cast exists because `mConnection`'s declared type probably did not expose `IsActive` on its own. The method may have been reachable only through `IConnection`, for example as an explicit interface implementation. Or the field may be typed as something broader. The other changes in this set make the same move in the NZS, AISC, CSA, EN and AS view-models, including the loops that return true at the first active id. So the aim is to make `IsActive` callable directly on `mConnection` everywhere. I still need to confirm in the base view-model and connection types that the static type of `mConnection` now resolves `IsActive(int)` without the cast. If it doesn't, none of these files will compile.

I could keep the casts and leave the code as it is. I could also wrap the check in a shared helper on the base class. A direct call is the smallest change, keeps every getter readable on its own, and gives the compiler the type check instead of a cast at run time. A helper would mean a second rename across every design code for little gain. The direct call also matches the one-line shape these getters already have.

The risk I have to rule out is member resolution. If the concrete type has its own public `IsActive` that differs from its `IConnection.IsActive` implementation, removing the cast changes which method runs. Visibility could then silently differ. I need to check that both routes land on the same code. It's probably one public method that also satisfies the interface. A null `mConnection` throws a `NullReferenceException` either way, so that path does not change. Any subclass assigning a connection that does not implement `IConnection` would previously fail only at run time with an invalid cast. Now such a mismatch should show up when building.

Beyond this file, every `IsActive` call site in the view-models has to be converted the same way. A search for `((IConnection)mConnection)` across the solution should come back empty afterwards. Otherwise stray casts remain and the code stays inconsistent. If `IConnection` is then no longer referenced in a file, its `using` may become unused. That is worth tidying but does not affect behaviour.

A test should pin down that visibility is unchanged. For a connection where selected ids are active and others inactive, each `IsVisible…` getter should return true exactly for its own id. That covers both literal ids like 111 and enum ids like `EItemId.RColCnx_CA_BP_bolts_bolt`. The loop-style getters in other design codes need the same check: true when any listed id is active, false when none are. A test with a connection type whose public `IsActive` is also its interface implementation would confirm the two call routes agree.